Loose .wav files in the sound folder are meant to replace built-in clips of the same name. Today one unreadable or odd file can stop the others from loading, with no message saying why. Files with a bit depth other than 8, 16 or 24 are also decoded as if they were 16-bit, which plays noise. Each file should load or fail on its own, and any failure should be reported.

Right now the loop over Directory.GetFiles reads each file, decodes it with Wav, and swaps it into builtIn when the name already exists there. The whole loop sits inside a bare catch { }. An exception from one file, whether from ReadAllBytes or from a malformed header inside Wav, probably ends the loop, so every later file is skipped and nothing is logged. Wav makes this worse. Its only guard is dataStart and channels, and any other bit depth falls through to the 16-bit reader. A 32-bit file gets read with the wrong sample layout. A depth below 8 makes bits / 8 zero, so the frames division by bytesPerSample * channels throws.

I'll wrap each file's body in its own try/catch and send a warning through Plugin.Log with the file path and the message. The outer catch stays for folder-level failures. That matches how the other handlers in this change now report errors instead of hiding them. In Wav I'll return null unless bits is 8, 16 or 24, so an unsupported file never reaches the division and the built-in clip stays in place. Tests should check three things: a corrupt file placed before a valid one still lets the valid one replace its clip, a 32-bit file leaves the built-in clip untouched, and the warning names the file.